When namespace boxes on the modeler surface are removed and shown again, or when a new type appears in a namespace that has no box yet, the namespace's type-change notification can end up subscribed more than once. Each later type change is then handled several times, which can duplicate or corrupt the surface update. Each namespace should react to a type change exactly once.

Right now DispatcherOnNamespaceTypesChanged is attached to ns.TypesChanged in two places. AddNamespaceShape attaches it whenever hookEvent is set. The selection-based loop attaches it for every namespace. And that same loop then calls AddNamespaceShape with what I read as hookEvent true, which attaches it a second time. The dispatcher itself, when it creates a missing box on a new type, calls the short overload with true as its first flag, probably hooking again from inside the handler that is already running. Since a removed box may leave its subscription behind, counts pile up and every TypesChanged fires the dispatcher several times.

I make every subscription idempotent by unsubscribing right before subscribing, both in AddNamespaceShape and in the selection loop. That is cheap and holds no matter what state an earlier removal left. I also stop the double hook at the call sites. The selection loop passes false for the hook flag because it has just subscribed. The dispatcher uses the full overload with an empty Point, with hooking off, since the handler is obviously already attached. Its flag values also need a check against what AddNamespaceShape does with addTypes before nss.OnTypesChanged runs, so types are not added twice. A test should add a type, remove and re-add the box, add another type, and assert that the dispatcher runs once per change.